Every network record's Deserialize override names its incoming dictionary `familyList`, even in classes that have nothing to do with a family, such as reward, gift, mission and opponent responses. The name misleads anyone reading or extending these methods into thinking the input is a list, or is family-specific, when it is a single parsed server object of key/value pairs. I'd like the parameter named consistently and accurately across all these overrides, with no change in behaviour: the same keys read, the same types produced, the same values in every field.

Right now each Deserialize override takes a `Dictionary<string, object>` called `familyList` and pulls fields out of it by key. Some use `Cast<T>`, some `GetString`, some `GetList` passed to `Deserialize_ObjectArr` or `Deserialize_Arr`, and one uses `GetHash` for a nested `cKunoichiParam`. In the family record here it fills `m_ID`, `m_InviteCode`, `m_Name`, `m_Level` as a byte, the ushort slot counts, a run of uint counters, `m_PresentCount` as an int, and lists such as `KunoichiList`, `SamuraiList`, `MissionList` and `IntimateList`. The argument is always one object. It is never a list, and most of these classes are not families.

The name probably spread by copying one class into the next. That is why a gift-claim response and a ranking entry both talk about a `familyList`. It does nothing at runtime, but it misleads. The summary on this method says it "fills every field from one parsed server object", and the parameter name contradicts that. Anyone adding a field is nudged to think the input is a collection. I want one neutral name that says what it is, and `dict` matches the type without implying any record kind.

I am doing a plain rename of the parameter and every use of it, and nothing else. The other route would be to restructure these methods, for example by pulling shared counters like `Ap`, `ApAt` and `PresentCount` into a common helper, since several responses read them the same way. That would change how reads are ordered and grouped, and it would mix a behaviour-sensitive refactor into what should be a zero-risk cleanup. Keeping the key strings, the cast types, the `false`/`true` flags to `GetList` and `Deserialize_ObjectArr`, and the statement order exactly as they are means the parsing result cannot change. I also leave the existing comments and the odd indentation of the `m_GachaPoint` line alone, so the rename stays the only edit.

The edge case I have to check is named arguments. C# lets a caller write `Deserialize(familyList: x)`, and renaming the override's parameter would break such a call. The abstract or virtual declaration in `aParam` also has its own parameter name, and I need to look at what it is called so the overrides line up with it and callers see one name. I will search the project for `familyList:` and for any reflection that looks up parameter names. I don't expect either, but I will confirm it before relying on that. Local variables elsewhere that happen to be called `familyList` are not affected and need no change.

The same rename has to be applied to every Deserialize override that uses the old name. That covers this family record, the response classes that call through `aParam.`, the opponent record with the nested kunoichi, the ranking entry, and the gift-claim response that spells the type `System.Object`. Any override I miss would still build, but it would leave the inconsistency this work is meant to remove. So I will grep for `familyList` until none is left in a Deserialize signature or body.

For testing, the key point is that behaviour is unchanged. A test should feed a representative dictionary to this family record's Deserialize. It should cover every key read here, including a `Level` value within 0–255, non-empty lists, and a raw `ApAt` string. It should then assert each field holds the expected value, which is the same as before the rename. A round trip through Serialize and back would also catch any key mismatch. Beyond that, a clean build of the whole project is the main check that no caller depended on the old parameter name.